Every pattern builds its mailbox the same way, but the local variable that holds the SkrzynkaNaListy instance has a different name in each place: skrzynkaNaListyPrzeslo in Rubin2, skrzynkaNaListy in Onyks and the Malachit variants, and sn in Malachit80. This makes comparing and maintaining the mailbox blocks across patterns harder than it needs to be. Give it one consistent name everywhere and leave behaviour unchanged.

In this Rubin2 span method, the mailbox block creates a Pozostale.SkrzynkaNaListy from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary. It computes Yp: when H is over 1700, that is the insertion Y plus H minus the box height minus 1250, and otherwise it is the insertion Y plus the top offset plus DRamy. It takes Xp from WyznaczXPolozeniaSkrzynka with RodzajWzoru.pionowy, then sets the insertion point and the language text and adds the box to elemPrzeslo. The logic is sound. The only problem is that the variable is named skrzynkaNaListyPrzeslo here, while the same thing is skrzynkaNaListy or sn in the other patterns. That makes side-by-side comparison of these near-duplicate blocks noisy.

I'll use the short name skrzynka in every pattern rather than converging on skrzynkaNaListy. Inside these blocks it is unambiguous, and it shortens the long Y formulas. Pulling the whole block into a shared helper is tempting, but the Y rules and the X arguments really do differ per pattern: vertical versus horizontal, PktWstaw.X versus the frame edge, So versus L. That refactor would risk changing placement, so this stays a pure rename. I need to make sure no other local in these scopes is already called skrzynka, and then build to catch any missed reference. No behaviour changes, so existing rendering tests should pass as they are. At most, a snapshot of the mailbox position for H above and below 1700 confirms nothing moved.